DX spots from the cluster carry very little about the station. A spot's section comes only from the comment or, for Canadian calls, from the call itself, even when the history file already knows the station's section. The location column shows just the section, and the spot gets no continent, bearing or distance. Spots should use the history file's section when the comment names none and history lookups are turned on. They should also show the station's country beside the section, its continent, and the bearing and distance from us. That lets an operator judge a spot at a glance.

Today the spot parser takes the section from the comment through SectionFromComment. If that is empty, it falls back to BandSectionStateLookup.CanadianSectionFromCall. It copies the section straight into spot.QTH and builds the prefix with its own PrefixOf helper, which cuts the longest slash part after its last digit. Nothing looks at the history file or the country list, so a US station with no section in the comment gets nothing. Continent, bearing and distance stay unset.

I'll put the history lookup between the comment and the Canadian fallback, so the order is comment, then history, then call. The lookup honours HistoryFile.HistoryLookupEnabled and returns "" if the file does not exist. Reading the file for every spot would be wasteful. I'll cache a call-to-section dictionary built from HistoryFile.Read, with column 0 as the call and column 3 as the section. I'll keep the path it came from and rebuild only when HistoryFile.FilePath changes. Duplicate calls are grouped, and the last row wins.

For country data I'll use CountryList.Lookup on both the spotted call and Variables.userCall. The prefix comes from CountryList.CallPrefix, which keeps it consistent with that list, and PrefixOf goes away. It was public, so other callers still need a check. QTH becomes the section and the country name joined with ", ", skipping any empty part. Continent is set only when the spotted call resolves. Bearing and distance need both ends. Bearing follows Variables.BearingAsCompassPoint, giving compass letters through ConvertBearingToLetters or else rounded degrees mod 360. Distance is rounded miles formatted "N0". If our own call does not resolve, those two fields stay unset.

The existing cluster test's expected row changes. The W1AW spot's location now reads "CT, United States", the row grows to include the continent "NA", and one column stays empty. Test cleanup must turn HistoryLookupEnabled off so state does not leak between tests. A new theory should write a small History.csv and pin down the order. A comment section beats a conflicting history entry for VE3XYZ. A VE7 call with no history falls back to BC. K6XX gets SV from history. "cq CT?" for a call not in history gives an empty section.